Two level tests each build, by hand, the same door-and-switch setup. It is an inactive "Level" root holding a door, an EnableActivable opener that enables it, and a holder object whose SwitchCondition drives a Switch that activates the opener. Then the root is switched on. Only the condition differs: a lever zone read by InputSwitchCondition in one test, crates that must all break in the other. The copies are long and easy to let drift apart. The wish is for each test to state only its own condition, while keeping the same scene shape and the same wake-up order.

Right now this test lays the whole level out inline. It creates "Level", deactivates it, adds "Door" and "Opener" with an EnableActivable referencing the door, and adds a "Lever" with a trigger BoxCollider2D sized 2 by 3 at (6, 1). Under the lever it puts a "ButtonHolder" child, an InputSwitchCondition on grab for the Player layer, and a Switch whose activation turns the opener on. Then it reactivates the root. The destruction test does the same thing with a DestructionSwitchCondition on an "AllCratesBroken" object. The shared skeleton is most of each test, and only the condition setup is specific.

I'm adding one helper next to the other shared builders in the level test scene code. It builds the inactive root, the door and the opener, and creates a child with the given name. It hands that child to a callback that adds and returns the SwitchCondition. Then it attaches the Switch to the same object, wires the activation, wakes the root and returns the door. I'm using a callback rather than passing a finished condition because the condition must live on the holder object, beside the Switch, and be set up while the root is still inactive. Otherwise it would wake before its fields are filled. A generic parameter for the condition type would buy nothing, since the Switch only needs the base SwitchCondition.

One wrinkle in this test: the assertions later reach the button holder, so I capture it from inside the lambda into a local declared as null beforehand. It is only assigned when the helper calls the callback, and that happens before the helper returns. The lever's position, collider and condition fields stay as they are. The test still needs to show that nothing happens when grab is pressed outside the zone, and that the door opens once the player grabs inside it. Both should pass unchanged.